In the paged news list, titles with characters like & or quotes show double-encoded, and image news are not counted when working out how many pages a class has, so the oldest items can drop off the last page. Each title should appear once, encoded exactly once, on the right page of both the public and the admin list.

Right now the public list writes Server.HtmlEncode(title) in all three layouts. The stored title is probably already HTML-encoded, so a title like 分页新闻01 & "图" comes out as &amp;amp;. I'll drop the extra encoding rather than decode on save, since the admin list already reads the same column. The page count is the other half of the problem. For a class, iCount reads only articlenum, but image news seem to be counted in imgnewsNum. The fix is to add the two counts together, on the public list and on the admin list alike. Deleting an image news currently lowers both articleNum and imgnewsNum on Aclass. That would undercount, so the class-level update should only lower imgnewsNum.

The paging test should pin this down with an image-news item whose title holds & and quotes, probably set up in the fixture. Page one must not show it at all, so the check there should not depend on the closing </a>. Page two must show it encoded exactly once. The admin list at cid=4&page=2 must show the same text. The delete test should check that the plain article count for the class stays the same after an image news is removed.